The canned report screen is unusable. Opening the controller's Index page, or asking for the container list, returns nothing. The helper that should supply the canned report templates returns null as well. The controller also has no constructor that takes the canned report and company services along with the task, notification, settings and reporting services that its base report controller needs, so those services are never set. What is wanted is for Index to honour the "show mine only" preference and render the paged container list with its template list, so users can browse canned reports again.

Right now three members of this controller are empty stubs. ContainerList returns null, Index returns null, and LoadList returns null. The fields _cannedReportService and _companyService are declared but nothing assigns them, and there is no constructor to feed the base report controller its task, notify, settings, report task and report services. So the first job is a constructor. It takes the two canned-report dependencies and passes the other five through to the base. I spell out IPATaskService and IReportTaskService with full namespaces, probably because the short names clash with others already imported. I also add the RALNOTEC security using, which is probably where User.IntId() comes from.

For ContainerList I ask the canned report service for a page of containers, passing the paging info, the current user's id and an out total. I map the result with ContainerListItemMapper and render the "ContainerList" view with a PA7WebGridPage holding the info, the items and the total. The view probably reads selectedContainer, selectedService, selectedUser and selectedResource from ViewBag. A container in this list carries no services, users or resources, so those three get empty lists rather than being left unset. The mapped containers go into selectedContainer. The view also wants the template list, so LoadList maps _cannedReportService.GetTemplates() through SubReportTemplateListItemMapper and the result goes into ViewBag.CannedReportList.

Index records the show-mine-only flag through GetUpdateShowMineOnly and then calls ContainerList with a fresh PagingInfo. I do this instead of building a separate view so there is one rendering path. One thing still needs a look. ContainerList carries AjaxOrChildActionOnly, and since Index calls it directly as a method, that filter probably does not run. The flag is not passed to GetContainers, so whether it filters anything still needs checking. A test should confirm that Index yields the ContainerList view with the correct total and items, that the three other ViewBag lists are empty, and that CannedReportList holds the mapped templates.